The account-linking step of the setup wizard, where the user signs in through the embedded browser window, no longer builds against the current browser window and database libraries. The browser window's events now pass different arguments. The message box helper the step uses is being dropped. The station enabler and station info reads now need their arguments spelled out. The step should behave exactly as before. The stay-logged-on cookie is set once the browser is ready. A browser that fails to start still lets setup continue. Reaching the logo page confirms the link, shows the success message and closes the window.

The sign-in code creates a WebBrowserWindow and attaches four handlers before calling ShowDialog. Each handler currently receives the window itself as sender. The initialization-completed handler takes an isSuccess Boolean and sets the stay-logged-on cookie through sender.CORE_WebView_CookieManager. The failure handler just sets _ReadLicensing. The navigating handler checks sender.core_webView.CoreWebView2.Source for GaldeLioCoreSettings.SimpleLogoUrl. When it matches, it shows GoodMessageBox, sets _ReadLicensing, sets the window's DialogResult to True and closes it. The navigated handler is empty. None of these signatures match the window's events any more.

The events now pass the WebView2 arguments directly. Initialization-completed gives a CoreWebView2InitializationCompletedEventArgs and the CoreWebView2Settings. Failure gives an Exception. Navigating gives a CoreWebView2NavigationStartingEventArgs. Navigated gives a Uri plus the completed-event arguments. Because the window is no longer passed in, I capture _Window in the initialization-completed and navigating lambdas. It is declared before the handlers are attached, so the closures see the instance that ShowDialog runs. Success becomes args.IsSuccess. The cookie call goes through _Window.core_webView.CoreWebView2.CookieManager, since the old CORE_WebView_CookieManager accessor goes with the sender parameter. I still need to confirm that SetStayLoggedOnCookie is reachable on the WebView2 cookie manager type. The settings argument and the exception go unused, because this step behaves the same for every failure.

For the logo check I use args.Uri rather than reading the control's Source. The event now hands me the address being navigated to. Source is probably still the previous page while navigation starts, so args.Uri is the more direct test. The match stays a plain substring check, so any address containing the logo URL counts, exactly as before. Closing the window from inside the navigating handler already happens today and should still end ShowDialog normally.

GoodMessageBox with its OK-only information preset is replaced by the standard WPF MessageBox. I pass MessageBoxButton.OK and MessageBoxImage.Information with the same owner, text and title, which keeps what the user sees essentially the same. Other windows in the project are moving to MessageBox too, so this stays consistent.

ReadStationEnablerCodeAsync and ReadStationInfoAsync are called with no arguments today. The library now expects them explicitly. I pass 0, True, False, False for the enabler read and 0, False for the station info read. These values are meant to keep the reads doing what the parameterless calls did here. I must check each one against the library's declarations, because a wrongly chosen flag would compile and quietly change which data is read. The code around them stays as it is. That includes the SchedulePlus test on the result and the comparison of the database name with the station name.

A test should pin down three outcomes of the dialog. Navigating to an address containing SimpleLogoUrl shows the success message, leaves _ReadLicensing true and closes the window with DialogResult True. A browser that fails to initialise leaves _ReadLicensing true, so station info is still attempted. Closing the window without either event leaves it false. Finally, the cookie should be set only when IsSuccess is true.